The `run` example command still builds its SwmmModel by handing it four empty KeyValueTableTimeSeries for flow, level, volume and speed. That is not how the model gets its result series now. The configurator enables the flow, water depth, volume and speed results and then saves the model, and the save creates the series. As a result the example shows a setup no real deployment uses, and it labels its printed results with hard-coded words rather than the series actually written to. The example should match the real setup, and its output should name the series the save created.

Right now the `run` command builds a SwmmModel with its result series filled in directly. FlowTimeSeries, LevelTimeSeries, VolumeTimeSeries and SpeedTimeSeries each get a fresh KeyValueTableTimeSeries. It then starts a ModuleRuntime, applies the result of SynchronizeAsync on the zipped package, configures an hourly run and runs it twice. At the end PrintResults is called with a literal label ("flow", "level", "volume", "speed") next to each series, and every line is printed as key, label, count, time range and values.

The model no longer expects its results to be configured that way. The switches are IsFlowEnabled, IsWaterDepthEnabled, IsVolumeEnabled and IsSpeedEnabled. The series come into existence when the entity is saved, which is what the configurator does after synchronisation. The run tests' Network fixture is being moved to the same pattern: enable the four results, synchronise, then call Runtime.SaveEntities(Model). The example should do the same, or it is showing a path the module no longer takes. With fresh, unsaved KeyValueTableTimeSeries objects, the runs probably write into series the store never registered.

So I will set the four Is…Enabled flags in the initializer in place of the series assignments. I will call runtime.SaveEntities(model) right after ApplySynchronizationResult and before the run configuration is built. The order matters because synchronisation fills in the model's elements, and the save has to run after that so the created series can cover those elements. Saving before synchronising would probably give the series nothing to key on. I could also keep assigning the series and save anyway, but that would defeat the point: the series should come from the save, not from the example.

Since the series are created by the module, the hard-coded labels may no longer match what they hold. The level results, for one, are now enabled through IsWaterDepthEnabled. I will drop the name parameter from PrintResults and print series.Name, changing the format to "key in series-name". The output then shows the series that actually received the samples. The summary comment at the top of the class needs the same update: it should say the model is saved with those four results enabled and that the results are printed per element in the series the save created.

There are edge cases. series.Name could be empty if the save names nothing, but in that case the output just has a blank label and still runs. PrintResults calls First() and Last() on the samples, so any key without samples would throw, as it already did. Enabling the results does not change that, though I should check that every key in the created series is actually written by the runs. The four model.*TimeSeries properties are read after the runs. If the save left any of them null, the loop would fail, which is probably worth confirming in the save logic.

For tests, the Network fixture already moves to enabling the flags and saving after synchronisation. The test should confirm that after a scheduled run each of the four result series exists, carries a name, and holds samples keyed by element. It should not depend on series supplied by the test itself.